When a stored member is updated from the values read off an ID card, the comparison form gets the names wrong. The stored person's first name appears in the family-name box and the family name in the first-name box. On save, the two names are written back swapped. The save also wipes the member's card number, memo and long-absence flag and start date, because the card does not carry them. The stored names should show in the right boxes and save into the right fields. Everything the card cannot supply should survive the update.

Today the form fills tbFamilyNameOld from m_OldPerson.Prenom and tbFirstNameOld from m_OldPerson.Nom. On save it writes tbFamilyNameNew into m_NewPerson.Prenom and tbFirstNameNew into Nom. The stored record, though, keeps the family name in Nom, the field behind frmMember's last-name box. The card values are the odd ones: they carry the card's surname in Prenom, and that already lands in the family-name box on the new side. So the old side shows the stored names crossed over, and btnSave stores the card's surname as the first name. Apart from Id, the only fields copied over from m_OldPerson are, per the PersonOldValues comment, AddressId and PhotoName. MemberCardId, Memo, IsLongAbsence and IsLongAbsenceDateStart therefore come from the card values, which lack them, and the save wipes them out.

I fix this inside this form and leave the card values as they are. The new side is already right: its family-name box holds the surname. So I only need to show the stored record by its real meaning and save each box into the field the stored record uses. That means showing Nom in the family-name box and Prenom in the first-name box, and writing the family-name box back to Nom. Changing what frmMember puts in Prenom would probably reach further. markTheDifferences and the double-click copies were said to follow the old pairing. They still need a look to confirm they work box to box and not field to field. I carry the four missing fields over from m_OldPerson just after Id, and update the PersonOldValues comment to say so.

The person's save path also needs attention. When a photo's full path lies in the local photo directory, it is currently treated as a new upload. It should instead be kept and cut down to its file name. A test should check that, after a card read and a save, Nom holds the family name and Prenom the first name. It should also check that the card number, memo and both absence fields match the stored record.